Restoring a backup fails in two places. If the backup has no reader background file name, restoring the reader settings throws instead of finishing. Bookmarks also come back with paths that have lost their destination folder, because the stored book name starts with a backslash. Restores should complete, and the restored bookmarks should point to books inside the chosen folder.

When the reader settings are written back, the backgroundfilename value is built by passing pandaReaderInfo.BackgroundFileName to UnicodeEncoding.GetBytes. The existing comment already admits that this is null when the backup had no background file name, and GetBytes throws on null, so the whole registry edit batch fails. The smallest fix is to fall back to string.Empty, which writes an empty name rather than skipping the value. That keeps the key present and matches "no background". Nothing else in that branch has to change, because EditValue still receives the same ValueItem.

On bookmark import, "bookname" holds the relative path written on export, and that path begins with a backslash. Path.Combine treats a rooted second argument as absolute and discards folder, which is the bug the comment describes. I could rebuild the path with string concatenation, but TrimStart('\\') on the stored value keeps Path.Combine and also handles empty or already-relative names. Tests should cover two cases: a backup with a null background name restores without throwing, and a bookmark stored as "\sub\book.txt" resolves under the chosen folder.